The scripted playthrough's step log is misleading in two places. The step that reports whether the level-selection screen is visible is labelled "level 1 chosen", although no level has been picked yet. The punch loop only prints the thug's health bar. It should also say whether the thug has gone down, so a failed knockout shows up in the log.

After ui.PlayGame() and Engine.Run(1.1f), the Step message prints ui.LevelSelection.activeSelf under the label "level 1 chosen". That value actually shows whether the selection panel is up, and ui.LevelSelected(1) runs only afterwards. I'll relabel it so the boolean is described as the panel being shown, with a note that level 1 gets chosen next. That keeps it a single step and leaves the flow unchanged.

In the punch loop, each Step prints only EnemyHealthIm.fillAmount formatted to one decimal. A bar rounding to "0.0" doesn't prove the thug's death state fired. I'll read the Animator's "Death" bool through enemy.GetComponent<Animator>() and append it as "down". This probably assumes the thug carries an Animator with that parameter, which I still need to confirm. Reading the animator gives the log a knockout signal the health fill can't. The final step that reports the Winner screen and the LevelsComplete value stays as it is.